The "only over one year" maintenance filter in TruckService does not match its own stated rule. Records last touched exactly a year and a day ago, or earlier, should count as overdue. Today the cutoff sits two days later than that, so records slightly under a year old are flagged overdue. The report should show only records that are truly past a year.

For MaintenanceAgencyScope.OnlyOverYearMaintenance, the threshold is computed as DateTime.Now.AddYears(-1).AddDays(1). The comment says the intent is that a record last touched a year and a day ago or earlier counts as overdue. Adding a day moves the cutoff toward now, to one day short of a year. That makes records a little under a year old overdue, which is the opposite of what the comment describes. The fix is to subtract the day instead, giving AddYears(-1).AddDays(-1). The comment also needs rewording to say "moved back one more day" so it agrees with the arithmetic.

The rest of the filter keeps its behaviour: Remark1 rows are never overdue, AgencyId 0 rows are judged by CreatedTime and other rows by UpdatedTime, and trucks with default times still pass. I should check whether the following comparison against the threshold is strict or inclusive, because that decides whether a record touched exactly at the cutoff is overdue. A test should freeze "now" and check three records: one touched just under a year and a day ago must not be overdue, one touched at the cutoff must match whichever boundary the comparison gives, and one older than that must be overdue.